When a page is serialized with one of the XML serializer kinds, any object held under a base type (a page's objects stored as PresBaseObj) fails to serialize or round-trip, because its concrete CalvoVia type is not a known type to the XML serializer. Protobuf already handles these subtypes. The XML kinds should write and read such objects as their real types too, so pages survive saving and loading in every format.

Right now, for the non-JSON XML kinds, the factory builds a plain DataContractSerializer(objectType). That serializer only knows the declared type and its declared known types. When a collection typed as PresBaseObj actually holds a derived CalvoVia class, it throws because the runtime type is unexpected. Protobuf avoids this through ProtoInclude. I could add KnownType attributes on every base class, but that is easy to forget for new subtypes. A DataContractResolver covers them all at once. I'll pass one in through DataContractSerializerSettings. It first asks the default known-type resolver. If that fails and the type lives in the same assembly as CompressAndSerializer, it writes the type's FullName under a fixed "CalvoVia" namespace. On reading, that namespace maps back through Assembly.GetType, and anything else goes to the default resolver.

There are edge cases. Types from other assemblies still fall through unresolved, as they do now. Generic or nested types use FullName, which GetType should accept, but that is worth checking. GetType returns null for an unknown name. The JSON path stays as it is.

A test should round-trip a page whose objects are typed PresBaseObj but hold concrete subclasses through each XML kind. It should check that the same concrete types come back.